The client search in the cash server services can only match a client by name, surname, counteragent fields and addresses. The V5 plug-in API's client search also names middle name, nick, short name and the e-mail fields. The service should let callers pick those fields too, so plug-in searches behave as documented.

The flags enum in Brarovo.CashServer.Services lists the searchable client fields. Its members run up to CounteragentFullAddress at 0x400, with the composites AllNames and AllAddresses built from the name and address bits. Nothing in it covers the client's middle name, nick, short name, primary e-mail, secondary e-mail or notification e-mail. Because of that, a V5 plug-in request that targets those fields has nowhere to map. I will add one distinct power-of-two bit per field, continuing from 0x800, so existing values and any combinations callers already persist or pass stay the same.

I am deciding not to fold MiddleName, Nick or ShortName into AllNames. That would silently widen every current AllNames search, so the composites stay as they are. The search implementation and the V5 mapping, in code outside this enum, probably need matching branches for each new flag; I still have to check where the flags are read. A test should confirm that each new flag matches only its own field. It should also confirm that AllNames still excludes them and that combined flags match a client on any of the selected fields.